QueryPrintTaskStatus always asks about the hard-coded order "2018011512126", so callers cannot check the status of a print job they actually submitted. It should report on whichever order ID the caller supplies, for example the one returned by a preceding print request.

Right now QueryPrintTaskStatus takes no arguments. It builds its GET parameters with app_id, access_token "t123456" and a literal cus_orderid of "2018011512126", then sends them to /mcp/v2/sys/QueryPrintTaskStatus. The existing test only passes because it first posts a PrintHtmlCode job under that exact order ID. The demo program therefore queries an order it never printed. I'll add a cus_orderid parameter and pass it straight into the dictionary. Each key is still added once, since Dictionary.Add throws on duplicates. I'm not adding a default value, so callers can't fall back to the fixed ID by accident.

Both callers need updating. The demo should keep the PrintHtmlUrl reply and pull its cus_orderid out, probably with a regex, so it avoids adding a JSON dependency there. The test should deserialize the PrintHtmlUrl reply, read data.cus_orderid, and assert that the status response lists that same order for device 17080253UJ. That also lets the test drop its manual NameValueCollection post. If the print reply has no cus_orderid, the demo will send an empty string. That is acceptable for a demo.